When the player threatens the crew in the distress signal event, the outcome is wrong. The text talks about mining an asteroid, five coins quietly go to the ship, and only an injector in a small backpack is offered. Threatening the crew should instead hand over all of their cargo and the injector in one container the player can loot. The legacy shell test should cover this path.

Today the hostile outcome of SpaceDistressSignalTrigger pushes leftover asteroid text ("Your crew has mine the asteroid"). It adds five coins to the ship through a null-conditional, and puts only a red_injector into a "backpack_small" shown as inventory. The trader's barterInventory is never touched, so the threat takes nothing from the crew. I'll move each item of trader.barterInventory into a "lootbox_large" alongside the injector. Each item first needs TAG_NOT_PURCHASED cleared, probably because it still counts as unbought trade stock otherwise. I'll drop the coin grant and change the text to say the crew hands over their cargo.

I'll also extend LegacyShellTests. After the debris event it starts a transit to the distress signal and waits. Then it picks the "(Hostile)" option, finds the visible container holding the red_injector, asserts that a bandage_item is inside, and closes the window before moving on to the station. The bandage assertion assumes the trader's stock includes bandages, which still needs a look. The test addresses the space by identifier "distree_signal". That spelling is odd, and I should confirm it matches the registered one.